When the settings dialog loads parameters from the device, a value larger than an up-down's Maximum makes setting that control's Value throw, so the dialog fails to open. Values below Minimum are already handled: they are raised to the minimum, and the labels still show the raw reading. Out-of-range-high values should be handled the same way. The up-down should show the nearest allowed value, and the label should keep the raw device value. That way a device holding an unusual setting can still be viewed and corrected from the GUI.

Right now the dialog reads kp, ki, the three thresholds and the three pwm values from dataLogger.iSerial through GetParam. It writes each raw value into its label. It then sets each up-down's Value to Math.Max of the cast value and that control's Minimum. The comment already explains why: setting Value below Minimum throws, so th_fb read as 0 shows 0.1 and pwm_dc read as 0 shows 1. Nothing guards the other end of the range. If the device reports something above an up-down's Maximum, the Value setter throws there too, and the dialog never gets set up.

The fix is to hold each value inside both bounds. For every up-down I wrap the existing Math.Max in Math.Min against that control's Maximum. Reading Minimum and Maximum from the control itself matters. It keeps the clamp in step with whatever the designer configures, so nothing is hardcoded here. I could add a small helper to do the clamp. But the existing pattern is inline per control, and eight one-line expressions stay readable. The change also stays local and easy to review. Catching the exception instead would leave the control showing a stale or default value, which is worse than showing the nearest valid one.

Edge cases. A value exactly at Minimum or Maximum passes through unchanged. The pwm values are ints and are cast to decimal as before, so widening loses nothing. The threshold and gain values are also cast to decimal. I assume their source types are float or double; that still needs a look. If a reading were NaN or huge, the decimal cast itself could throw before any clamping happens, and this change does not address that. The order Min(Max(x, lo), hi) assumes Minimum ≤ Maximum. NumericUpDown enforces that, so the result always lands inside the range.

Beyond the code, the comments need updating. The label comment should say "clamped" instead of "raised". The explanatory comment should describe holding the value within Minimum and Maximum, while keeping the th_fb example, which is still accurate. The later remark about the "same Minimum rule" for the int values still reads correctly for the low side, so I leave it. The labels keep showing raw values, so a user can still see when the up-down differs from the device.

A test should load a parameter set in which at least one value exceeds its control's Maximum. It should assert that the dialog initializes without throwing, that the up-down equals its Maximum, and that the label shows the raw number. It should also confirm that the low-side behaviour, 0 becoming 0.1 for th_fb, and in-range values are unchanged.